The MagazziniArts query only returns ID, IDArt, IDMaga, Quantita and Predefinito. Anyone reading stock per warehouse must look up the warehouse and article details elsewhere. It should also return DescMaga, DescArt, PuntoVendita, CodiceArticolo, IDCatego, IDSottoCatego and categoria, and the query test should check them.

Each QueryTests entry gives a query's name, its parameters (none for MagazziniArts) and the columns it is expected to return. Today that entry lists only ID, IDArt, IDMaga, Quantita and Predefinito. When MagazziniArts is widened, probably through joins to the warehouse, article and category tables, the entry has to list the new columns too. Otherwise the check fails, or it passes without ever testing the fields callers now rely on.

I keep the existing five columns first and in the same order, then append DescMaga, DescArt, PuntoVendita, CodiceArticolo, IDCatego, IDSottoCatego and categoria. I write categoria in lower case exactly as the query names it, since the comparison may be case- or order-sensitive. That still needs a look in how the entries are checked. The test should pin down that the query runs without parameters and returns exactly this column set. I should also check that the joins do not drop warehouse rows for articles missing a category.